On this system the program cannot reach the Windows DLLs (shell32, kernel32, winmm) that some of its helpers are declared against. Anything that opens a web address, pauses the calling thread or plays a sound is tied to those declarations, so it probably fails when run here instead of behaving sensibly. Opening a web address should use whatever program opens web pages on this system and report failure in the same way as before. Pauses should still block the caller. Sound requests should do nothing quietly, since there is no sound device. This matters so that the games can be driven end to end here.

Today `FindExecutable` and `ShellExecute` are `Declare` statements aliased to the ANSI entry points in shell32.dll. `Sleep` points at kernel32, and `sndPlaySound` at `sndPlaySoundA` in winmm.dll. Those libraries do not exist on this system, so any call through them probably fails at the point of the call. The comment above them says `OpenWebAddress` relies on the first two. Because the menu now sets `g_strAppPath` from the CodeBase `LocalPath`, with `g_strSoundFilePath` built from it, callers probably get as far as asking for a sound and then stop at the missing library.

I keep the same names and signatures and make them `Shared` members of the same class, so callers such as `OpenWebAddress` compile and behave without edits. Changing the `Alias` or adding `Auto` would not help, because the DLL itself is absent. My replacements keep the Windows return conventions that callers probably compare against. `FindExecutable` walks each entry of PATH, split on `Path.PathSeparator` and skipping empty entries, looking for `xdg-open`. It returns 42 (above 32) when it finds one, else 31, which is Windows' "no association". `ShellExecute` starts `xdg-open` with the address in quotes and returns 42, or 2 ("file not found") if `Process.Start` throws. `Sleep` calls `Thread.Sleep` on the calling thread. `sndPlaySound` returns 0, as Windows does when nothing is played. I also add `SND_ASYNC` = 1, since callers probably pass that flag by name and the winmm declaration no longer stands behind it. Whether it was defined elsewhere still needs a look so it is not declared twice.

Some edge cases need care. `Sleep` takes a `Long` and converts it with `CInt`, so values beyond `Integer` range would overflow. Callers probably pass short delays, but that is worth checking. The quoting in `ShellExecute` breaks if an address itself contains a double quote, although web addresses normally won't. `lpDirectory`, `lpResult`, `hwnd`, `lpOperation`, `lpParameters` and `nShowCmd` are ignored. `LoadLibraryEx` and `BitBlt` stay as `Declare` statements, so any path that actually calls them still needs a look on this system.

For tests, the harness drives the menu and opens each game through Play Trial. Game play that triggers sounds or pauses should then run without an error being logged or a step failing. Direct checks should pin the return values: `sndPlaySound` returns 0, and `FindExecutable` returns a value above 32 exactly when `xdg-open` is on PATH and 31 otherwise. A test should also confirm that `Sleep` blocks for at least the requested time. I would not launch a real browser from a test, so `ShellExecute` is best exercised only for its failure return.